The in-app notification record keeps a title, a picture URL and an extra string that nothing seems to use. This dead data makes the model harder to read and maintain. Each notification should carry only the fields that something consumes, and behave exactly as it does today.

Today the nested InAppNotification class holds id, type, title, message, pictureUrl, target_uid, extra, targetId, isChatbot and location. The method that builds it copies every incoming value into those fields. I plan to drop title, pictureUrl and extra from the class and from the initializer. The other fields keep the same assignments. target_uid still becomes null when targetUid is empty, and a chatbot notification still sets lastChatbotResponse to the message. This matches the same trimming of unused fields on AtUserButton and on Competition's Submission.

Before removing them, I need to search the project for any reader of these three fields. I especially need to check anything that serializes InAppNotification, such as JSON or persistence, since a changed shape could break stored data. Whether the method's parameters should stay for callers also still needs a look. A test should confirm the remaining fields, the null target_uid case, and the chatbot path.